The combo stock check works out each child's required quantity in two separate places. One uses the default per-combo count and the other uses the combo-option override, so the two can drift apart if only one is edited. A leftover, unused product id local adds clutter. I want one clear derivation of the required quantity and the dead local gone, with stock checks behaving exactly as they do now.

In the child loop, the code first sets requiredQuantity to child.Contact.SlaveNum × quantity and sets perComboNum to SlaveNum. Then, when IsComboOptioonProduct is true and child.Product.ShopCardSaleNum is greater than 0, it overwrites both with ShopCardSaleNum, again multiplying by quantity for requiredQuantity. That is the same relationship written twice. perComboNum already holds the right per-combo count in both cases, so I'll compute requiredQuantity once as perComboNum × quantity after the override block and move the explanatory comment with it. Earlier in the method, productId is assigned from product or orderItem. It appears unused, and I'll confirm nothing later in the method reads it before deleting it.

Behaviour should be identical. A non-option combo still uses SlaveNum. An option combo with a ShopCardSaleNum of 0 or less still falls back to SlaveNum, and a positive value still replaces it. The value passed to CheckSingleProductStock doesn't change. Tests should pin SlaveNum 2 × quantity 3 giving 6, and an option child with a positive ShopCardSaleNum scaling by that value. They should also check that a zero ShopCardSaleNum on an option product still uses SlaveNum.